The vendor registration screen has three faults. Putting a record on hold with a remark, or saving an edit, rewrites the loaded current activity row (its activity id, audit id and office) before the service replies, so a refused save leaves the screen showing altered data. The workflow list is always requested for one fixed business process, whatever process the screen is opened for. A record opened by navigation with a document id does not appear. Held or edited records should stay intact until the server accepts the change, the workflow should match the current business process, and navigated records should open.

Today, both the hold-with-remark path and the edit-save path start by making a local activity collection, and then simply point it at objdbmlWorkFlowActivityView. Every field set afterwards through FirstOrDefault(), such as WorkFlowActivityId = 0, AuditId = 0 and OfficeId, changes the loaded first row itself. If the service refuses the insert or update, the bound view model is left holding a zeroed activity id, and the next attempt builds on that bad state. The sibling view model has the same two faults and is getting the same fix, so the two screens should behave alike.

The fix is to fill the local collection with copies of the rows through GeneralColl<dbmlWorkFlowActivityView>.CopyCollection instead of reassigning the reference. I am relying on CopyCollection to clone each row rather than add the same instances to the new collection. The new comments promise copies, so I still need to confirm that it clones, because otherwise nothing improves. I prefer this to saving the old field values and restoring them on failure. Restoring would need work in every reply handler, while copying keeps the loaded data untouched in one place. In the edit path the target is a local named objdbmlWorkFlowActivityView, and the source is this.objdbmlWorkFlowActivityView. I need to check that the local starts empty before the copy, so that FirstOrDefault() still picks up the copied first row and not something stale.

The workflow request passes the literal 1158 to Agent.WorkFlowGetByBPId. The rest of the screen, for example VendorRegistrationGetByVendorRegistrationId, already uses intBusinessProcessId. So the workflow should use that field too, which lets the screen serve whatever process it is opened for. The empty collection assigned right after the call, which stops duplicate requests, stays as it is.

For navigation, VendorRegistrationGetByVendorRegistrationId sends the request, but the reply handler probably applies the record only when ISSearchHeader is set, so a navigated load is dropped. Setting ISSearchHeader = true just before the call lets the reply apply the record. I should look at where ISSearchHeader gets reset, so that leaving it true after a navigated load does not change how a later new entry behaves.

Tests should check four things. A refused hold-with-remark leaves the loaded first row's WorkFlowActivityId, AuditId and OfficeId unchanged, and a refused edit does the same. The workflow request carries the screen's own business process id. Opening the screen with a DocId fills the form with that record.